The quest and step definitions store a room key string such as "Gym" in a field named FloorIndex. The name suggests a number, and a comment has to warn readers otherwise. The field should be named for what it holds, with every quest definition and TaskView updated to match.

Today QuestDef and QuestStepDef each have a string field called FloorIndex. Every quest definition sets it to a room name, such as "Gym", "Kitchen" or "Basement". TaskView takes the step's value, falls back to the quest's value when the step's is null or empty, and looks the result up in TreeView.RoomKeyToIndexMap to get the real _floorIndex. So "index" already means the integer in TaskView, while the definitions hold a key. The QuestStepDef comment that says "A room key, not a number" is a sign the name misleads.

I'll rename the field to FloorKey on both classes and update the assignments in each quest definition, including Quest7's RunnerQuest and its summary comment. TaskView's fallback logic stays the same except for the field name. It is a public field set through object initializers, so the compiler will catch any use I miss. Anything that sets it by reflection or serialized data still needs a search. A test should check that a step with no key uses the quest's key, and that a step with its own key uses that one.